The Schedule U control (class `RalbeBex`) doesn't fit with the other Wisconsin schedule controls. Its runtime `Name` is "RalbeBex". Shared code reads the state and form codes from fixed positions in the control's name, and for this name it would get "Be" instead of "WI". As a result, error messages and scratch pads opened from Schedule U can be tagged with the wrong state and form. The control should report "WI" and a Schedule U form code like its sibling schedules. It should also sit in the same namespace as those schedules so the shared resources still resolve.

The designer code sets `this.Name = "RalbeBex"`, and the control lives in `NorsaVo.ZentaNex.DalvaLix`. Sibling controls such as the NOL2 schedule derive the state code with `this.Name.Substring(5, 2)` and the form name with `Substring(5)`. Their comment states that the name "OLTSTWIScheduleNOL2" yields "WI" and "WIScheduleNOL2". If Schedule U's code-behind does the same slicing, which is probable, "RalbeBex" gives "Be" and "Bex". Those are wrong values to send to the error dialog and the scratch pad.

I will set the control's `Name` to "OLTSTWIScheduleU". That follows the same pattern the sibling schedules are moving to in this pass. With it, `Substring(5, 2)` returns "WI" and `Substring(5)` returns "WIScheduleU". I am leaving the class name `RalbeBex` and its type-based `ComponentResourceManager` alone. Renaming the class would touch the resx and every caller, and the slicing reads only `Name`. Changing the slicing to something sturdier would mean editing every schedule at once, which is out of scope here.

The namespace moves to `NorsaVo.ZentaNex.WI` to match the rest of the Wisconsin controls. Because of that, the two fully qualified `global::...RALDEREXResource.scratchpad` references in this file must point to the new namespace. The generated resource class and the code-behind partial of `RalbeBex` need to move with it, and I still need to check both. Any caller that creates this control under the old namespace also needs checking.

A test should confirm three things. The constructed control's `Name.Substring(5, 2)` equals "WI". `Name.Substring(5)` equals "WIScheduleU". Both scratch pad buttons load their image without a resource lookup failure.